The Ecodial enums used by the electrical-calculation view models are named inconsistently: shouting constants such as SUCCESS and PROT_DEVICE_PARAMETERGROUP, an "Et" prefix on the undefined group, and "None" where other enums say "undefined". The component type also lumps every protection device into one value, although circuit breakers and fuse-combination units are different components. The naming should be consistent, and the two device kinds should be told apart, without changing which sources count as protection devices.

The view model has three places that depend on these enums. The relationship handler falls back to ComponentTypeId.None when the source parameter, or a candidate target parameter, has no component type. It then matches the target by component type and by ordinal name. A helper near line 878 decides whether the current source is a protection device by comparing its current component type with ComponentTypeId.ProtectionDevice. Selection handling defaults the group id from the message attachment to EcodialParameterGroupId.EtUndefined and only scrolls to matching property groups when the id is something else. Other view models use ParameterOperationStatus.SUCCESS and EcodialParameterGroupId.PROT_DEVICE_PARAMETERGROUP. All of these references move together to the enum members' new names. The status checks, the protective-device group lookup, and the item creation keep the same logic under the new names.

The renames are mechanical. The one place that needs thought is the protection-device helper. Once the single ProtectionDevice value becomes separate circuit-breaker and fuse-combination-unit values, an equality test against one of them would silently drop the other kind. So the helper has to accept NetCircuitBreaker or NetFuseCombinationUnit. A null source or a non-Ecodial component type still returns false. In the relationship matching, a parameter without a component type must still match another typeless parameter, because both sides now fall back to Undefined.

Tests should cover three cases. The helper should return true for both device kinds and false for other kinds. Relationship overrides should still hit typeless targets. A missing attachment group should leave the property groups untouched.